The map-data loading for dashboard components still passes empty company and user arguments when it queries the applications table for the Bing Maps key. Those arguments are being dropped from the query helper, so this call has to stop using them or the controller will not build.

Right now the map setup builds a select on aplicativos filtered by the session's company and module. It runs that select through ExecutaSQLDataTable against the fconexaoap connection with the "sqlite" type, and passes _empr and _usu explicitly as empty strings. Those two values carry nothing. The helper's signature is probably losing those named parameters, and any caller that still names them will fail to compile. I'm not adding a shim overload to keep the old names alive. The arguments were empty anyway, so the simplest fix is to call the helper with only the query, the connection and the database type.

The row handling stays as it is. That covers the null or empty check on dtap and reading BingMapsApiKey through snull. Other callers that pass _empr or _usu still need a look.

A test should confirm that the Bing key for the session's company and module is still read when a matching row exists. It should also confirm that the key is left unset when no row exists.